Several test classes turn on the direct Modbus option the same way. Each one writes the "UseDirectModbus_X" marker file beside the program by hand and deletes it afterwards, so the marker's name and location are repeated in many places. I want one shared way for tests to offer or withdraw the option, so the marker is defined in a single place.

Right now SettingsDialog_RefusesBadValues_AndSavesEveryField in ProgramJobsTests builds Path.Combine(BinDir, "UseDirectModbus_X") twice. It writes the file empty before the Try and deletes it in the Finally. RulesTests repeats the same pattern in PollCycle_SendsASingleShotFirst_ThenTheActiveRequestsInTurn. DirectModbusTests keeps its own _marker field and does the same in its constructor and Dispose. If the marker name or location ever changes, every copy has to change with it, and one stale copy would silently leave the option on or off for a test.

I'll add a single helper to the shared TestFiles module, OfferDirectModbus(bOffered As Boolean). It writes the empty marker when the argument is True and deletes it when it is False. A boolean pair fits the existing enable-then-disable shape better than a disposable scope would, so every caller keeps its Try/Finally or constructor/Dispose unchanged. File.Delete does not throw if the file is already gone, so withdrawing twice is harmless. The three callers switch over to the helper. The existing tests should keep passing unchanged, which confirms the marker still sits in BinDir and is removed after each test.